The result-2 screen sets its game mode and checks background load status with bare numbers (9, 5, 0), unlike the named values used elsewhere. Its state machine should read in terms of the named game modes, background statuses and result states, so the meaning is clear and stays consistent across screens.

Right now game_result2_init writes 9 into G_GameMode. The RES2_INIT branch of the state machine resets G_Result2.cond to 0. RES2_LOADBG waits until bg_getstatus(0) returns 5. A reader has to know that 9 means the result-2 mode, that 5 means the background read has finished, and that 0 is the init state. The other screens are moving to the GMODE and BGSTS enums, so this file should do the same. I'll use (uint)GMODE.GMODE_RESULT2 for the mode, (int)BGSTS.BGSTS_READEND for the wait check, and (int)RES2.RES2_INIT for the cond reset. That matches the init function, which already assigns (int)(RES2.RES2_INIT).

The behaviour should not change at all, but only if each enum member really holds the number it replaces. I still need to check that GMODE_RESULT2 is 9, BGSTS_READEND is 5 and RES2_INIT is 0. A test should confirm that init still sets mode 9, and that the screen still waits in LOADBG until the status reaches 5 and then moves to RES2_LOADGRP.